Listeners can be told today when a popup request starts or finishes, but not when a popup controller is actually pushed onto the popup stack. Code such as the tutorial or arrow pointers needs to react to the live controller itself. The popup event hub should let listeners subscribe to and unsubscribe from this moment.

The popup event class keeps two private events, _onRequestStart and _onRequestFinish. Each takes an IPopupRequestModel and has subscribe, unsubscribe and raise methods that null-check before invoking. Those only carry the request model, never the IPopupController that gets created. So a listener cannot reach the popup that is actually on screen. I'll add a third event of type Action<IPopupController>, built the same way: SubscribeOnPush, UnsubscribeOnPush, and RaiseOnPushed with a null check so it is harmless with no listeners. I'm copying the existing pattern instead of folding the controller into the request events so that current listeners keep their signatures.

IPopupController lives in BridaFen.MVP.Popups.Base, so both this file and the interface need that using. The interface gets only subscribe and unsubscribe, matching how the other events are exposed. RaiseOnPushed still has to be called from the push path in the popup system, which I need to check. A test should confirm that subscribers receive the exact pushed controller, and that nothing fires after they unsubscribe.